Saving sensor data whose status is set through one of the alternative names of SensorStatus, such as CheckFailed, does not reliably write the expected text to the StatusFlag column. The alternative name may be written instead of ERROR, and it may not fit that column. Status should always be stored under the spelling that fits the column, so saves succeed and the stored values stay consistent.

SensorStatus has several spellings that share the same underlying values. CheckFailed, for example, means the same as ERROR. The enum-to-string mapping for the status column turns the value back into a name. When several names share one value, .NET does not promise which name comes back, so a status set as CheckFailed can be persisted as "CheckFailed" rather than "ERROR". The column is probably sized for the short names, so that spelling may not fit. Even where it does fit, the stored text would be inconsistent.

I will override GetValue in the status mapping type so it maps by value: OK becomes "OK", WARNING becomes "WARNING", and anything else becomes "ERROR". The names come from nameof, so a rename of the enum is caught. I prefer this over removing the alias names, because code probably depends on them. Reading back by name should still work, but that is worth a check. The test saves a FileSensor together with its FileSensorData, with StatusFlag set to CheckFailed. It then reads the raw column with SQL and asserts that "ERROR" is stored.